Client code refers to server message types in several inconsistent ways. Some handlers use NetMessageType or MessageId values, some use GcOpCode or GameMessageType casts, some use per-class MsgId constants, and MessageType members are spelled in mixed case. The handler that processes pending and in-bag equipment messages in InventoryManager is one example. Every handler should compare against one uniformly named MessageType enumeration, so that dispatch code reads the same everywhere and mismatched identifiers cannot drift apart.

Right now the InventoryManager message handler checks message.Type against NetMessageType.GcGetEquipment, GcUpdateUntreatedEquipmentByType, GcDealWithNewEquipmentResult, GcDeleteEquipmentInBag and GcUpdateEquipmentInBag. It casts the message to the matching class and calls the update routine for that type. Other managers and panels reach the same values through different sources: MessageId casts to int, GcOpCode, GameMessageType, static MsgId fields, and MessageType members in PascalCase or abbreviated forms. The project is settling on MessageType with upper snake case names such as GC_GET_EQUIPMENT. Some names also change meaning-bearing suffixes, for example GC_SET_CURRENT_TITLE_RESULT, and GC_REMOVE_SPECIAL_ACTIVITY1 for the "cannot update" message.

I'm replacing each equipment comparison with its MessageType equivalent. The cast targets and handler calls stay untouched. The casts elsewhere go away, which suggests Type now returns MessageType directly. That still needs confirming wherever Type is compared to an int. I could keep NetMessageType as an alias, but that preserves the split this work is meant to remove. Every other handler and sender, including MessageFactory.NewMessage and SendMsgAndWaitResponse callers, has to move together, or the build breaks. A test should dispatch each of the five equipment messages and confirm the right update routine runs.